When a timeline EzEvent runs each frame and more than one of its methods (condition, main, alternate) takes a FrameData parameter, the per-frame FrameData value ends up in the wrong argument slot or is never refreshed for some of them. Each method that declares FrameData should get the current frame's data at its own parameter position on every invocation.

Right now the invocation manager caches one argument array per method in cachedInvokeArgs, indexed by methodIndex, but it records the FrameData parameter position in a single int, frameDataArgPos. While building the caches, every method that has a FrameData parameter overwrites that one value, so only the last method scanned wins. At invoke time, for EachFrame events, the code writes CurrentFrameData into cachedInvokeArgs[methodIndex][frameDataArgPos]. If the condition method and the main method have FrameData at different positions, one of them gets a stale FrameData, or another argument at that index is overwritten. If a method has no FrameData but another does, that method can have a real argument clobbered, as long as the index is below its array length.

The fix is to track the position per method slot, matching how cachedInvokeArgs is already split, by turning frameDataArgPos into a three-element array initialised to -1 for the condition, main and alternate slots. Both the assignment during caching and the bounds check plus write during invocation then index by methodIndex. I keep the existing -1 sentinel and length check, so a method without FrameData is left alone. A test should set up an EachFrame event whose condition method and main method both run, for example by giving event 0 the CheckMyCondition configuration, and check that the timeline still drives the sphere as expected.